In the effect-application method, the healing branch and the HP-lock branch hold their intermediate results in variables with unclear numbered names. Rename them so the healing result and the evaluated damage are obvious to readers. Behaviour must stay exactly the same.

Right now the healing path stores the result of TakeRealEffect(effect) in takeRealEffect0 and returns its first, second and first elements again. The LockHpDown path starts takeRealEffect1 at the raw effect, replaces it with EvaluatePhysicalDamageTaken(effect) when type is DamageType.Physical, and returns effect, 0 and that value. The names suggest both come from TakeRealEffect, but only the first does. The second is the damage after physical modifiers, which the comment above it says is reported for listeners. The numbered suffixes also hint at a link between the two that isn't there. That makes the method harder to follow.

I'll rename them to healResult and evaluatedDamage and leave everything else alone. Both are locals inside their own branches, so nothing else needs to change. The "ture" typo in the log string is outside this scope. No new test is needed, since the returned arrays stay unchanged for healing, locked physical damage and locked non-physical damage.